The last clip in each sound pool is never played. This affects tackle and block sounds in PlayerAI, and the announcer's intro and down-and-distance callouts. Every clip in a pool should be eligible, so that added audio is actually heard. The tackle pool should also work with only two clips.

In PlayerAI, case 1 picks a tackle clip with Random.Range(1, tackle.Length - 1), and case 2 picks a block clip with Random.Range(0, block.Length - 1). The integer overload of Random.Range excludes its upper bound, so subtracting one means the final clip is never chosen. For tackle, the range is also empty unless there are at least three clips. The existing comment documents this as if it were intended. The fix is to pass Length as the upper bound: indices 1 through Length-1 for tackle, and every index for block. Tackle then needs only two clips. Index 0 is still reserved for case 0, and I'll rewrite the comment to say so.

The same off-by-one pattern appears throughout AnnouncerScript's clip selection, so those calls need the same correction. I'll check any remaining pools in that file for it too. A test should pin the behaviour down. One approach is to give a pool a second clip, trigger the sound repeatedly, say touchdown via PlayTouchdown, and assert that the second clip eventually plays.